When two session checks run close together on the same CheckSessionAPI component — for example a normal check from SendRequestToServer and a verify-only check from VerifySessionToServer — the first caller's callback can be lost and the second caller gets invoked twice. Each request must deliver its server response to the callback its own caller passed in, however the requests overlap, so that screens relying on the session check don't hang or react to someone else's result.

Right now both SendRequestToServer and VerifySessionToServer write the incoming callback into a single instance field, responseCallback, and VerifyCallback reads that field once the server replies. Each request starts its own coroutine through CoreAPI, so requests can be in flight at the same time. A second call overwrites the field before the first reply arrives. Both replies then end up going to the latest caller, and the earlier caller never hears back. The shared mutable field is the root cause.

I'll drop the field and capture the callback per request. The request's APICallback becomes a lambda that forwards the response along with the caller's own callback, and VerifyCallback takes that callback as a second parameter. The parser stays CheckSessionParser. I'd rather do this than queue requests or reject calls while one is pending, because callers may legitimately want overlapping checks and a closure is the least intrusive fix. Inside VerifyCallback, every place that used responseCallback now uses the parameter, which has the same name. I should also look for other code that refers to responseCallback or calls VerifyCallback directly, since the field goes away and VerifyCallback's signature changes. A null callback from a caller should behave as it did before; whatever null handling VerifyCallback already has carries over. A test should fire two overlapping requests with distinct callbacks and confirm each callback runs exactly once with its own response.